The hold-client test that checks no keep-alive byte is sent while the peer keeps traffic flowing can fail spuriously on a slow or busy machine. It should pass reliably while still proving that incoming data postpones the hold byte.

The test builds a HoldTcpClient whose hold payload is a single 0xAB byte, with two timing arguments of 300 (probably the idle delay and resend interval, in milliseconds). The peer sends one byte every 150 ms, five times, then asserts that peer.Available is 0. The gap between peer sends is only half the 300 threshold, so a thread that wakes late, or a delayed receive on the client side, can let the hold byte out and fail the assertion even though the client behaves correctly.

I would rather widen the margin than weaken the assertion or check Available earlier. I raise both timing arguments to 1000 and space the peer sends 250 ms apart, so each gap is a quarter of the threshold. I also raise the iteration count to six, which makes the total span 1500 ms, longer than the 1000 threshold. The test still shows that repeated traffic keeps resetting the timer, not merely that the run ended before the first deadline. Only this test's timing values change.